The restaurant capture, refund and void-by-trace code now shares the DLTransactionELVIBEX partial class with the ticket service, and the project no longer builds. Both halves declare the same refund check with an identical signature. Private helpers are defined more than once. Several assignments mix numeric types. The restaurant void-by-trace path also resolves to the ticket service's captured-transaction check, so it looks in the wrong database. The code should compile, and the restaurant refund and void guards should check restaurant transactions, so that captured or uncaptured sales are refused correctly.

Today this file adds restaurant methods to DLTransactionELVIBEX, and the ticket service adds methods to the same partial class. Both declare IsCaptureRefund(int, int), and C# will not accept two members with the same signature on one class. The restaurant void-by-trace branch calls IsCaptureVoid, which exists only on the ticket side, so it would query ticket data rather than ElvibexRestaurantEntities. The refund guard looks for an approved CreditSale on that trace and user whose AcquirerRefData is "0", meaning not yet captured. That logic is correct. It only needs its own name.

Overloading is not possible because the parameters are the same. Moving the restaurant checks into a separate class would work, but every caller is already inside this class. So I will rename the restaurant check to IsCaptureRefundRestaurant and add IsCaptureVoidRestaurant next to it. The new void check follows the ticket version against the restaurant database. It finds the approved row on the trace for the user. It returns true when any row for that user with the same AuthCode has AcquirerRefData "2" or is a CreditRefundRequest or CreditReversalRequest. I considered the new CapturedCountCheck, but it counts every row that shares the auth code, including the sale itself. It cannot tell a capture from a refund, so I will not reuse it here. The comment that mentions the old name also gets updated.

The other build errors are type mismatches. transactionDetails.Total is probably nullable or a different numeric type in the restaurant model, so I wrap it in Convert.ToDouble before adding the tip. The request's TipAmount goes through Convert.ToDecimal before it is assigned to the response. bank.HighestTicket goes through Convert.ToDouble before the comparison. Convert turns a null into 0. That means a missing Total becomes 0 instead of throwing, so the capture total is just the tip. The explicit null check on HighestTicket still runs before the conversion. The alert therefore still fires only when the total is strictly greater than a limit that is actually set. The ticket-side capture needs the same kind of conversions.

GetCardNumber is declared privately in more than one partial file, which also clashes. I will remove it from this file and from the ticket capture file. I still need to confirm that exactly one copy remains somewhere in the class and behaves the same way: it returns the last four characters, or an empty string for null, empty, or input of four characters or fewer. Two using directives here probably cause ambiguous type names, because ParadigmStaticValue and the models likely exist under both namespaces. So I will drop ElvibexRestaurant.Utility and ElvibexCertification.Model.

Other files need matching edits. The refund and void-by-trace callers must switch to the new names. Utility usings must point at ElvibexCertification.Utility, and Resource1 must be aliased to the certification resource. IsBarred is probably a nullable bool, so it needs an explicit == true. CalculateTaxes is called without this. The duplicated session fields declared in another partial file are removed. I should recheck every remaining call site for names that still resolve to the ticket side.

Tests should cover the following. A refund by trace is refused when the restaurant database holds an approved, uncaptured CreditSale with AcquirerRefData "0" for that user, and allowed when that row belongs to another user. A void by trace is refused when a row with the same auth code is marked "2" or is a refund or reversal request, and allowed otherwise. A capture with a stored total of 50.00 and a tip of 7.50 reports 57.50. The high-ticket email is sent only when the total is strictly above HighestTicket, and not when the total equals it or no limit is set.